Paging through search results re-requests the same service page whenever the previous page came back short, so rows get fetched again and can repeat in the grid. The DataTables record count is also off. Each service page should be fetched once, and the filtered count should match the rows actually returned.

Right now the fetch handler reads the page number from Session["LastId"], runs ConductSearch, and increments filter.FetchPage only when res.Count is at least filter.MaxResults. A short final page therefore leaves the counter unchanged, and the next fetch asks the service for that same page again. That is the source of the repeated rows. I'll advance FetchPage unconditionally after each fetch and store it back in the session. One alternative is to track exactly how many rows of the short page were consumed, but that adds state for little benefit. If the last page is short, the next request will simply land past the end.

The JSON response builds recordsFiltered from count. I'll base it on ress.Count instead, keeping the same torren and searchResultsFetchCount branching, including the +1 that probably signals "more available". How count and ress relate elsewhere still needs a look. A test should page through a result set whose last page is short and confirm that no page is requested twice and that recordsFiltered matches the rows returned.